The 64-bit Long helper in game.util mishandles negative numbers. Constructing it from a negative int, or comparing it against a negative int, treats the value as a large positive number. Its string form also concatenates the two word values instead of giving the decimal number. All three should reflect true signed 64-bit values.

The int constructor sets _high to value / 4294967296L. Because integer division truncates toward zero, that is 0 for every int, including negatives. So -1 becomes high 0, low 0xFFFFFFFF, which is 4294967295. moreOrLessInt has the same flaw: it calls setValue(0, (uint)l), so a negative argument compares as a large positive value. The fix is to sign-extend. An arithmetic shift `value >> 31` gives -1 for negatives and 0 otherwise, and the same expression works for the high word in moreOrLessInt. The low word stays as the raw bits. Zero still skips the assignment in the constructor.

For the string form, the current code returns high.ToString() + low once it gets past the early return of low alone. That concatenates the digits of the two words. I'd rather return valueOf().ToString() than do manual decimal formatting, assuming valueOf already combines the words into a signed long. I should confirm that. Tests should check that -1 gives "-1" and equals a Long built from -1. They should also check that a value at or above 2^32 prints correctly, and that moreOrLessInt(-1) ranks below zero.